When the tenant settings snapshot is taken before the tenant's database file exists, the store keeps that empty snapshot even after the file is created later. It never re-reads the real settings, and it can later write its stale, near-empty values into the new database. The store should pick up the file once it appears, and it should never write a snapshot that was not read from the file.

Today the ensure-loaded path returns early whenever a snapshot exists for the same tenant and `_loaded` is true. It only retries pending writes in that case. If the database file was missing at load time, `LoadFromDb` yields nothing and `_values` becomes an empty dictionary. `_loaded` probably still ends up true, so the store never reloads. Once another component creates the file, the save path sees `File.Exists(dbPath)` succeed. It then persists values that were never reconciled with what the file holds, which can overwrite real settings.

I'll record, at snapshot time, whether the file existed, in a new `_loadedFromFile` flag. The early return then applies only if the snapshot came from a file, or if the path is empty, or if the file still doesn't exist. Otherwise the method falls through to a fresh load, which picks up the now-present file. The save guard also refuses to write when `_loadedFromFile` is false. It is the last line of defence if a write runs before a reload. A simpler fix would be to always reload, but that would re-read the database on every call. This way a reload happens only on the transition from missing to present. Pending writes made while the file was absent probably need a look, in case the reload discards them. A test should create the file after the first access and check that the next access reads its values, and that no save reaches the file from the empty snapshot.